Checking whether a view carries the GaldaRix marker has a side effect. When the view has no marker, the cached entity that later SetGaldaRixView calls write gets replaced by an invalid one. Marking a view should keep working after any number of checks on unmarked views.

Right now the check method requires the schema, the entity and the field to be set up. It then assigns targetView.GetEntity(galdarixIDSchema) straight back into this.galdarixEntity and reads the "isGaldaRixFieldView" flag from it. For a view without the marker, GetEntity probably returns an invalid entity. That invalid entity then becomes the cached one that the set path writes, so a later SetGaldaRixView may fail or write nothing. The fix is to read into a local Entity and leave the cached field alone. I could instead rebuild the cached entity after each read, but the read has no reason to touch shared state at all.

Edge cases: a null or invalid result should still return false, and a marked view should still return its stored bool. A test should check an unmarked view, then mark a view, and confirm the marker is stored.